The pause-menu test runs against one specific level instead of the base level controller, and it never covers the Keybindings screen. We want it to check that opening Options then Keybindings clears the menu's buttons, and that pressing K afterwards leaves the game running.

The pause-menu test currently builds its scene with Level3Controller, even though what it checks (the "PauseKey" preference, Escape, the K key, the "Continue" and "Sound" entries) probably lives in the base LevelController. Using the base class keeps the test about shared pause behaviour, so a quirk in one level cannot mask or fake a result. I still need to confirm that the base controller builds the same menu. The test already checks that K shows "Continue" and hides "Sound", but nothing reaches the Keybindings screen.

I will extend the same test. It presses "Options" then "Keybindings" and advances a frame. Then it asserts that nothing of kind "Button" is in Engine.Drawn, probably because that screen is waiting for a key. It then taps K and asserts that Time.timeScale equals 1. The exact reason timeScale returns to 1 depends on how the controller handles that key on this screen, which still needs a look. Either way, the test fixes the visible outcome.